The automated playthrough test only checks that PvP and PvE combat finish and that the run completes without exceptions. Character cheating and equipment upgrading or management are exercised by the bot but never verified. The test should confirm those steps succeed, so regressions there fail the build.

Right now the playthrough test clicks "randomButton" and runs GameStart until EngineLoop.HasQuit, with the 120 argument as its bound. It then checks BotLogger.CurrentLog for "StartPvPCombat :: Combat end", "StartPvECombat :: Combat end" and "Playthrough done", and checks that "[Exception]" never appears. If the bot skips or fails to finish the character-cheat step or the equipment steps without throwing, the test still passes. I want to pin those steps down too. So I'll assert on log markers: "CheatCharacters :: Success" before the combat checks, and "UpgradeEquipment :: Success" and "OpenEquipmentManagementDialog :: End" after them.

Plain Assert.Contains checks on the log match how the existing assertions work, so I'll use them and not add ordering checks. These assertions only hold if the bot actions write exactly these strings. The bot code probably needs new or adjusted logging, and it still needs a look. I also need to confirm the full sequence still fits within the 120 bound on RunUntil.